The dashboard's metadata subscription view model no longer fits the shared metadata-instance base it derives from, and it no longer matches the event-type enumeration. The base view model now needs access to the current HTTP request and to value-list choices when it loads an instance. The MetadataEventType values have also been renamed. As a result, the subscription tile stops building. The tile should compile again and should keep showing its "added", "updated", "comments added" and "cards added" markers and its latest event time exactly as it does now, just like the sibling tasks tile.

Right now DashboardMetadataInstanceSubscriptionViewModel takes only an IFieldValueEvaluator and hands it to its base. Its Load method passes ten services on to InnerLoad. It then sets four boolean flags by checking whether any subscription event has type Added, Updated, CommentAdded or CardAdded. Last, it takes the newest event by EventTime. The shared base now wants an IHttpContextAccessor in its constructor and an IValueListChoiceService as the last argument of InnerLoad. The event enumeration now names its members MetadataAdded, MetadataUpdated, MetadataCommentsAdded and MetadataCardsAdded. Because of both changes, this class no longer compiles.

I'll handle it the same way as DashboardMetadataTasksViewModel. The constructor will take the accessor and pass it up. Load will take an IValueListChoiceService just before the events list and pass it through to InnerLoad. I'll also import the namespaces for the accessor and the value-list abstractions. I could resolve the choice service inside the model instead, but that would break the pattern in which Load receives every service from its caller. A DI-only constructor argument and a Load parameter is the convention the code already uses.

Each flag maps one-to-one onto a renamed enum member, so the behaviour should not change. The flags stay independent, and several can be true at once. There is an existing caveat: if the events list is empty, latestEvent is null and the next statement throws. I'm not changing that. Whoever builds these models still needs to pass at least one event.

Other code has to change along with this. Every place that creates this view model or calls its Load needs updating, probably the dashboard controller and any factories. Those callers must now supply the accessor, most likely from the container, and a value-list choice service. The new administration test helper registers an HttpContextAccessor in the request scope, so resolving the model there should work. A test should build the model with a signed-in request and check a few cases. Each flag should light up for its own event type only. A list that mixes updates and comments should set both flags. The displayed time should come from the newest event. Loading should also succeed once the new service is passed in.